The table properties dialog misbehaves in three ways. If the user types a name into the Name box and then clears it, saving goes ahead instead of asking for a name. A type picked in the column grid's combo box is lost when a new column is added straight after. On Mono, an expression typed with column names is never turned into column ids, so it does not compute. All three should work the way the user expects.

The save check only tests rowProp.IsNull("NAME"). The Name box is bound to that field, and once it has been typed in and emptied it writes an empty string, not DBNull. So the check passes and saving goes on with an empty name. I want an empty string to count as absent too, so the user gets the same "enter the name" message and focus goes to textBoxName. The test types an empty name, answers OK, saves, and expects that message twice. It also expects no ".xml" file in the data folder. In the add-column handler, a pending edit is committed only when theRow.IsEdit. A value chosen in the combo box is still in the grid's editing control, though, and not yet in the DataRowView. So IsEdit is false, EndEdit never runs, and the choice is lost or ends up on the new row. I also check dataGridViewColumn.IsCurrentCellInEditMode.

For expressions, the code probably depends on CellParsing to convert names to ids, and Mono's grid never raises that event. In the CellEndEdit-style handler that already deals with the type column, I add an EXPRESSION branch. It reads the row through bindingSourceColumn.List[e.RowIndex] and passes any non-null string through expressionFromNamesToIds. This takes care to skip a missing row and a null value. Whether running it twice on Windows is harmless, since the value is already in ids there, still needs a look. Tests should pin down that a picked type stays on its own row after adding a column, and that an expression typed with names computes.